Activity log entries for discount authorizations don't record which machine they came from. Because the HOSTNAME column is never filled, filtering the log by host name finds nothing for these events. Every activity-log write should include the host so audit reports can use it.

Right now discountAuthorization runs its insert into USERACTIVITYLOG inside CheckCredentials. It writes USERNAME, FORMNAME, ACTIVITY, REMARKS and STAMP, and never writes HOSTNAME. The log endpoint getHostNameFromLog therefore has nothing useful to return for these rows. The same gap exists in the other places that write to USERACTIVITYLOG: the general activity logger and the reprint path. I'll fix all of them together so the column is filled the same way everywhere.

I'll add HOSTNAME to the column list and pass a host parameter with the value Environment.MachineName. That records the server that does the write. It is not a client address, but no host value reaches these methods, and the other writers should use this same value so they stay consistent.

The test for the host-name log lookup should check that Environment.MachineName appears among the HOSTNAME values it returns. Checking only for an "ok" status is not enough.